The panel communication dialog cannot get the login, connect and disconnect message processors through the shared base message processor. It also cannot recognise a login reply that means "wrong user code" or "wrong passcode". The common base processor should provide these processor type numbers and login reply statuses. Then the dialog builds, finds the right processors, and lets the user re-enter codes after a failed login instead of tearing the link down.

The dialog gets its transfer-tool processors by calling GetMessageProcessor with the processor's type number as a string. It also compares the login reply byte with the two "retry" statuses. If the reply is one of those, it re-enables Connect with the ReLoginProcessing tag. Otherwise it closes with the cancel tag. Those references are moving from TransferToolMessages.CMessageProcessor to CommunicationCommon.CMessageProcessor, but the common class has none of them yet. I'll add a nested MessageProcessors.TransferToolMessageProcessors enum (Connect 1, Disconnect 2, Login 3) and a LoginMessageResponse enum (InvalidUserCode 8, InvalidPasscode 9, the TransferTool's CMR_OPERATOR_UNKNOWN and CMR_AUTH_FAILED). Keeping the nested path lets the call sites change only their namespace prefix. If I pointed them at the new TransferToolMsgIds enum instead, every call site would need rewriting.

The numbers must match the keys the processors are registered under. A mismatch does not throw. GetMessageProcessor's failure is caught and the property returns null. I also add the protected constants (system-error and internal-error codes, FK100 init message types, firmware sector ids), which derived processors probably rely on. That still needs a look. A test should check that a Login lookup yields a CLoginMessageProcessor. It should also check that replies 8 and 9 lead to re-login while any other status closes the dialog, and that 8 and 9 equal the corresponding StatusTypeEnums values.